The drag-image helper JNSBH refers to the layout row and layout item types by opaque names (JNSCX, JNSCY). Other code now uses readable names for these types. JNSBH should follow, so its fields and constructor signature stay consistent with the rest of the grid internals and still compile.

JNSBH keeps a reference to the owning row in ajp, an index in ajo and the dragged item in ajq, and its constructor and Initialize take the item as a JNSCY. The rest of the codebase is moving JNSCX to LayoutRowInfo and JNSCY to LayoutItem. ColumnDragImage, the gridline painters and GridEX's header mouse handling already use the new names. Any leftover reference to the old names would break the build once those types are renamed. So I retype ajp as LayoutRowInfo and ajq as LayoutItem, and change the item parameter in both the constructor and Initialize.

I keep this a pure type rename. The field names, the 10000 width clamp and the bounds setup stay exactly as they are, and I don't touch behaviour. Callers that build a JNSBH or read ajp and ajq probably need the same type change, and I still need to check them. Compiling the whole project is the real test. Beyond that, an existing column-drag scenario should still render the same image.